The scope type set on an AssemblyReference, and the type used in the tests to locate this assembly, have opaque one-letter names (`d`, `g`). Callers and tests read as noise. The scope type should have a descriptive name that says it holds an assembly name, so that code constructing references is self-explanatory.

In the console program, each argument is split at the first ", ". The text before the comma becomes the AssemblyReference name, and the text after it is wrapped in `new d(...)` and assigned to Scope. Nothing about `d` says it is an assembly scope. The tests use the same pattern, and they also reach the assembly through `typeof(g)`. I want a real type, AssemblyScope: internal, sealed, in App.Loading, holding the assembly name and exposing it through AssemblyName(). A pure rename of `d` would also work, but this is a chance to define the type plainly.

Every construction site has to switch to the new type: the program's argument parsing, the test helper Reference, and the test that assigns a scope through a wrapper and checks it with Assert.Same on inner.Scope. The test's `typeof(g)` is probably meant to become a type named ThisAssembly, which still needs a look. The existing tests already cover resolving through a scope and propagating it, so they should pass unchanged.